When the server says a board is not free for programming, the operator gets inconsistent feedback. Replies error;1, error;4 and error;5, and a failed release, each pop up their own message box, while other error; replies go through the shared error reporting. When the operator chooses not to release a board on error;2 or error;3, the upload just stops with no message at all. Every one of these outcomes should be reported through the common error path, with the server's reason shown, so that the operator always sees why the board was refused.

Right now the board-availability check after the server query handles its replies in two different ways. The catch-all error; branch already goes through ShowError. Replies error;1, error;4 and error;5 call MessageBox.Show directly, with the title "POZOR" and the text asking for a database fix, and then return. Replies error;2 and error;3 offer to release the board. If the release reply in datafromserver2[0] does not contain OK, the code shows a separate "ERROR" message box and returns. The else branch of that offer, which is probably the operator declining the release, only returns. So the same kind of failure is reported in three ways, and one of them reports nothing.

The problem is that the shared path is skipped. Whatever ShowError does beyond showing text, the direct MessageBox calls get none of it. A silent return after declining leaves the upload stopped with no stated reason. I want every early exit in this block to go through one reporting routine.

I am using ShowError because the catch-all branch in this same block already does, so it is the routine the code itself points to. Another option would be a small wrapper around MessageBox that keeps the "POZOR" and "ERROR" titles. That would keep the split and still leave those exits outside whatever ShowError handles. I keep the message text exactly as it is, including the "Je nutné opravit v databázi…" suffix and the "Desku nebylo možné uvolnit k programování!" prefix followed by the server reply. The only loss is the per-call title and icon. For the silent decline I pass the server reason with "error;" stripped, the same way the other messages format it. Each return stays where it is, so control flow does not change. The only difference is that the decline path now shows something before it returns.

Some edge cases need care. The error;2 and error;3 branches already write a log line and a protocol entry inside the branch where the operator accepts the release, and these must not be duplicated or moved. If ShowError also writes to the protocol, a decline will now add an entry where there was none before, and that is the intended result. Declining is a deliberate operator choice, but reporting it is still better than stopping without a word. The comment above the block needs updating so it says these codes stop through ShowError and no longer "with a message".

The same error-code ladder appears in several other places in the project, and at least one of them uses MessageBoxIcon.Stop instead of Error. All of them should be converted together so the behaviour matches across the programming flows. Any remaining direct MessageBox calls on this path still need a look. A test should feed each reply (error;1 through error;5, an unknown error;, a failed release and a declined release) and check three things: ShowError is called exactly once with the expected text, no MessageBox is shown directly, and the method returns before programming starts. A successful release should still carry on without any error being reported.